When the worker decodes an incoming message, the resulting JSON string can carry trailing garbage past the real data, such as null characters or leftovers from earlier messages. That breaks parsing and tracing. Only the bytes actually received in this message should be decoded.

Right now both decode sites call System.Text.Encoding.ASCII.GetString(byte_message) on the whole buffer. byte_message is probably a fixed-size receive buffer, and read_byte_message holds how many bytes were actually read. Decoding the full array takes in every unused tail byte. For a fresh buffer those come out as '\0' characters, and for a reused buffer they are stale data from a longer earlier message. Either way the string that goes to Trace.WriteLine and then to the token-flattening step is not valid JSON.

The fix is to use the GetString(bytes, index, count) overload with 0 and read_byte_message at both sites. I prefer that to trimming nulls from the string afterwards, because trimming does nothing about stale content. The ASCII behaviour stays the same, including bytes above 127 turning into '?'. If read_byte_message is zero, the result should be an empty string. I still need to check that read_byte_message is in scope and up to date at both places. A test should feed a large buffer that holds a short message after a longer one and assert that the decoded JSON matches exactly.